The company-permission list is supposed to hide the user's own company, since the user has access to it by default. Today it removes the wrong row, or none at all, so the user's own company still shows up in the list of companies that can be granted.

This code filters dtBase_Company to remove the current user's own company. The Chinese comment above it says exactly that: the user already has rights to their own company, so it need not appear. The filter, though, matches InCompanyID against UserInfo.InUserID. That compares a company ID with a user ID. It only removes the right row when the two numbers happen to match. Otherwise it either removes nothing or removes some unrelated company whose ID equals the user's ID. The fix is to select on UserInfo.InCompanyID. The explanatory comment also needs to name InCompanyID so it stays accurate.

Only the first match is removed, and that behaviour stays the same. The null and empty-row guards also stay the same. A test should set InCompanyID and InUserID to different values and check two things: the row for the user's own company disappears, and a company whose ID equals the user ID remains.